The row mapping in the technician remuneration reader is hard to follow and easy to break. The ordinal variables are named with numbered prefixes such as ordL1 or ordS7. To find which column a given number reads, you have to count down the GetOrdinal calls. That makes adding, removing or reordering a column risky, because a wrong index would quietly fill a field from the wrong column. The variables should say which column they hold, so that each assignment can be checked just by reading it. What the reader returns must stay exactly the same.

The reader runs the command and resolves every column ordinal once, before the loop. It does this with dr.GetOrdinal for the three technician columns (trt_idtecnico, ttc_codigo, ttc_nombre) and the twelve pay columns from trt_empresa through trt_boniotros. Inside the loop it copies each row into the valores array and builds an ENT_ttecnicos_remuneracion. Each property is set by indexing valores with one of those ordinals. NULL numbers and dates fall back to Convert's default for null, and NULL text becomes null. The logic is sound. The problem is that the ordinals are called ordL1 to ordL3 and ordS1 to ordS12, and the only thing linking them to columns is the order they are declared in.

That numbering makes every edit fragile. If someone checks whether trt_bonihospedaje reads the right column, they have to count to the eleventh S ordinal. If a column is added in the middle, the later numbers either shift or become out of order. A slip such as using ordS9 where ordS10 was meant still compiles and still runs. Both are decimal columns, so the Convert.ToDecimal call succeeds, and trt_bonimovilidad silently gets the trt_bonialimentos amount. The comment above the block says that L means technician columns and S means pay columns, which does not help with any single assignment.

My fix is to name each ordinal after its column: ord followed by the exact column string, such as ordtrt_idtecnico, ordttc_codigo and ordtrt_boniotros. Then the string passed to GetOrdinal, the variable name, and the entity property in the initializer all line up. A mismatch becomes visible on the line itself. I also considered two other options. One is calling dr.GetOrdinal or indexing by name inside the initializer. That would repeat the lookup on every row, and the existing comment says ordinals are deliberately resolved once, so I keep that structure. The other is an array of ordinals, which would bring back numeric indexes. Named locals are the smallest change that removes the ambiguity.

This is a pure rename, so the edge cases stay where they are. GetOrdinal still throws if a column is missing from the result set, and it still does so before any row is read. DBNull handling for each field is unchanged, including the existing behaviour where a NULL amount and a real zero look the same. The rows are still added to ts in the order the procedure returns them. I am not changing the Convert calls, even though Convert.ToInt32(null) and Convert.ToDateTime(null) are an unusual way to get defaults. That belongs to a separate change.

Nothing outside this method should need to change, because the ordinals are locals. The comment above the GetOrdinal block still describes the ordL and ordS names, though. Once those names are gone it will be stale, so it probably needs rewording, and I should check it. I also need to make sure each of the fifteen new names is used on both sides of its own conditional: once in the IsDBNull check and once in the conversion.

A test should fix the mapping from column to property. I would feed the reader a result set where every pay column holds a different value, for example distinct amounts for trt_bonialimentos, trt_bonimovilidad, trt_bonihospedaje and trt_boniotros, plus distinct dates for the start and end of the validity period. The test then asserts that each value lands in the matching property. A second row with NULLs should confirm the null and default fallbacks, and a third should confirm that row order is preserved.